When a player opens the options, opens the language list and closes it with Escape, a valid coupon typed afterwards may no longer credit its gold as the options close. Redeeming a coupon should work the same whether or not the language list was opened and dismissed first.

Today the coupon test, AGoodCouponCreditsItsGoldAsTheOptionsClose, covers only the plain path. It starts the server, saves a returning player with 500 gold, boots, opens the options, types WELCOME into couponinput and calls OptionPop.CouponClick. It never touches the language list. My guess is that dismissing the language list with Escape leaves popup or input state behind, so the coupon path then behaves differently. I still need to confirm that cause in the popup code.

I am turning the test into a Theory over a bool so that both paths share one set of assertions. The true case calls OptionPop.LanguageClick, waits, presses Escape and waits again before typing the coupon. The false case keeps the old behaviour as a regression guard. The test needs to pin down that the gold is credited in both cases once the options close. The fix itself probably lives in the popup stack or in how Escape is routed, and other tests may be touched as well.